The SDX command decoders pick their branch by matching the parsed action code against bare numbers such as 1 through 12. Nothing at each branch says which command it handles, so a reader has to look up the keyword-to-number table by hand. If that table is ever renumbered, every decoder silently dispatches to the wrong branch. Each branch should name the command it serves, and should stay tied to the command dictionary's own definitions. The decoded output and the replies must not change for any command.

This decoder switches on the first element of the parsed command entry, unboxed as a uint. The cases run from 1 to 12: instrument mode, its query, save, restore, the two cable-loss setters and their queries, format, its query, the comtest query and state. Each case checks the argument count, builds the SDXINST command or an error reply, and sets the query type. The only thing that identifies a case is its integer. The same holds in the sibling decoders, which use 13–19 for the ATCRBS commands, 51–58 for the pulse commands and 171–175 for the data-link table. Some of those decoders carry comments with old enum-style names that no longer match the commands.

The root problem is duplicated knowledge. The command dictionary assigns each keyword an action number, and every decoder repeats that number as a literal. I want each case label to refer to the dictionary's action enumeration, CommandDictionary.eSDXActions, by member name. The compiler then checks the coupling, and the label says which command it handles.

I am keeping the switch expression exactly as it is. The existing comment warns that the unbox needs an exact uint and that a boxed int would throw InvalidCastException, so I don't want to touch how the value comes out of the object array. I will cast each enum member to uint in the label instead. (uint)CommandDictionary.eSDXActions.instrument is a constant expression, so it is legal as a case label and compares against the same uint as before. The other option the code suggests is to switch on the enum itself after converting the unboxed uint. That is slightly neater, but it changes the dispatch expression in every decoder, and it gains nothing for this clean-up. Per-file constant fields would just move the duplication around.

Behaviour is preserved only if each enum member's underlying value equals the literal it replaces. Instrument must be 1, instquery 2, and so on up to state at 12, with the same check for the other files' ranges. I still need to check the enumeration's declared values rather than assume them. If any member is mis-numbered, this conversion would quietly reroute commands. Duplicate values would at least be caught, because the compiler rejects duplicate case labels.

The numbers inside the cases are a different matter. The bytes appended after "SDXINST " are sub-command indices sent to the instrument, such as 5, 7 and 9 in the query branches, and the indices and ranges passed to DoubleSingleParameterDecoder belong to the same group. They are not action codes, so I leave them alone. One comment near the cable-loss branch still mentions "cases 5 and 7" by number. It stays accurate as long as the values match, but it now reads a little oddly next to the named labels, so I may reword it to name cableloss and cablelossbot. The other decoders get the same treatment, and the rest of the changed files still need a look for leftover literal labels.

A test should feed each keyword through the parser and decoder and confirm that the emitted bytes and the query type are the same as before. That covers setters with one argument, queries with zero arguments, and the bad-parameter and query-too-long replies. A simple check that each enumeration member has its expected numeric value would pin down the contract this change relies on.